When several folders contain files with the same name, their conversions accumulate into one Ns1Dl5 as successive sections. If one of those later files fails to convert, everything collected for that name so far is discarded, and the next file with the name starts over. Failed conversions should keep the sections already gathered. Separately, the temporary folders created while parsing each source file are left behind on disk and should be cleaned up.

In the loop, dl5s[fileNameNoExt] is assigned whatever ToDl5 returns, and ToDl5 is passed the existing entry via GetValueOrDefault. When a conversion fails, ToDl5 probably returns null, and that null overwrites the accumulated Ns1Dl5. The existing comment even admits that earlier sections are lost. The smallest fix is to fall back to the prior value with the null-coalescing operator. That way a failure leaves the entry as it was, and the next file with that name appends to it. I am not changing ToDl5's return contract, because other callers may rely on null meaning failure. I will also update the comment so it describes the new behaviour.

ParseLocalFile hands back newFolderPath through an out parameter that is declared inside the try, so nothing can clean it up afterwards. I will hoist the declaration above the try and initialise it to empty, then add a finally block that deletes the folder recursively when it is non-empty and still exists. The delete gets its own try/catch that only logs a warning, so a locked file cannot hide the original exception that the outer catch rethrows. If ParseLocalFile throws before it sets the path, the variable stays empty and the delete is skipped. Tests should check two things. First, a failing middle file keeps the sections from earlier same-named files. Second, the temporary folder is gone after both successful and failed conversions.